The FrontDesk module logs caught exceptions under an inconsistent mix of event types (Exception, Error, ERROR). This makes filtering and reporting failures in the log harder. Every error logged from FrontDesk catch blocks should be recorded under one shared error event type.

In this file there are two catch blocks. Each one builds sbErrMsg from the exception message, adds the inner exception's message when there is one, and then calls _logHandler.LogEvent with REventType.Exception. Its sibling FrontDesk classes log the same kind of failure as REventType.Error, REventType.ERROR or REventType.Exception. Readers of the log therefore have to search three categories to find FrontDesk failures. The mix also suggests the enum members don't line up with what the log handler expects. I will switch both calls to REventType.iTError so this file matches the rest of the module. I'm leaving the message text, the method and type names, and the finally cleanup exactly as they are.

The same swap has to be made in the other FrontDesk files, including the transaction form and the billing code. Those files also move from DocumentType.SaleBill and FormMode.Save to DocumentType.Sale and FormMode.AddRecord, so the module probably compiles only if everything changes together. I still need to check that nothing else references the old members. A test should force a failure in each catch and assert that the entry is logged as iTError, with the message and the inner exception's message both present.